While a listening-position measurement runs, the speaker name and role shown in the sensing view can fail to update when a new measurement event arrives for a different speaker. The view should reliably reflect whichever speaker is currently being measured, so that users know which speaker is active.

Today OnCurrentAdvancedRoomCompensationMeasurementChanged compares the incoming e.SpeakerId against SensingSpeakerId to decide whether the speaker has changed. SensingSpeakerId is a bound property for the view. It is probably set or reset elsewhere, and I still need to check where. That means the comparison is not really tracking the last event this handler acted on. If SensingSpeakerId already holds the new id through some other path, the handler skips the update. Then _speakerRole and the display name for the new speaker never get refreshed.

I'll add a private field, _lastMeasuredSpeakerId, initialised to string.Empty. It records the id the handler last processed, is compared against on each event, and is assigned when the id differs. The handler then tracks its own state and no longer depends on a UI-facing property. Using this field also keeps the existing update of SensingSpeakerId inside the branch, if that happens there.

One edge case: the field keeps its value across measurement sessions. Whether it needs resetting when a new session starts still needs a look. A test should raise events with alternating speaker ids and check that the role and name change each time, including when SensingSpeakerId was preset to the incoming id.